The enum sentinels are being renamed project-wide from MAX to Length, so the custom axis internal data loops no longer match the enum they walk. They need to use the new sentinel, keep building, and still cover every axis entry.

Right now CustomAxisInternalData.Initialize walks CustomAxisInternal from None up to, but not including, MAX, and puts a new CustomAxisInternalData into Lookup at each enum value's int. CheckAllAxes walks from Horizontal up to MAX, skipping None because it has no axis to read, and only acts on non-null Lookup entries. The enums are probably moving to a trailing Length member as their end marker, as RaceType and PlanetType already do, and the sibling CustomAxis code is getting the same change. So both bounds here should become CustomAxisInternal.Length. Keeping a MAX alias next to Length would leave two names for the same sentinel, which is the inconsistency this work removes.

The start points and the strict less-than comparisons stay as they are. None still gets an entry, and CheckAllAxes still starts at Horizontal. One thing still needs a look: Lookup must be sized from the same sentinel, since indexing at any value at or past its size throws. A test should check that Initialize fills every slot from None up to the last value before Length, that no value at Length is touched, and that CheckAllAxes never reads the None entry.